The button color fields on NorviTraProperty have cryptic names (btnBacks, btnBackn, btnFontBacks) that do not say whether they are backgrounds or text colors, or which is for the selected state. Give them self-describing names so the button highlighting code reads clearly.

Right now the loop over listbut sets every button's BackColor to btnBacks, which is white. For the button at displaposition - 1 it sets ForeColor to btnBackn, the blue (0, 120, 215). For the others it uses btnFontBacks, the grey (83, 93, 108). The name btnBackn reads like a background color, yet it is used only as a selected font color. The comments don't help: both branches carry the "选中颜色" (selected color) comment on BackColor. The behaviour is correct; only the names mislead.

I'll rename the fields in the helper class to btnBackColor, btnSelectedForeColor and btnForeColor, keep their values unchanged, and update both branches here. I'm renaming rather than merging the shared back color, because a separate selected background may still be wanted later. Other code probably reads the old fields too, so I need to search the project and fix every use, or it won't compile. The colors on screen should stay the same, with the selected button blue-on-white and the rest grey-on-white.